The WinApp settings class no longer compiles. The two web-service URL settings for the updater and for the psicotrópicos service are cut off partway through. Each one runs straight into the next setting's attributes, so the properties and their getters are never closed. Their default URLs also point at the standard web port, while the library's maintenance service now expects the local update services on port 8092.

Both settings should be complete again, keep their current names, and default to the same local port as the maintenance service. Until then the application neither builds nor reaches its update services.

In the WinApp.Properties settings class, WinApp_Update_Updater is declared with its attributes and the opening of its getter. Then, with no closing braces, the DefaultSettingValue attribute and the declaration of WinApp_Registro_Servidor follow. WinApp_PsicoWebService_Psicotropicos has the same fault and runs into WinApp_Anvisa_Sngpc. The braces no longer balance, so the class cannot compile. Both broken settings default to the webupdate paths without a port. The library's PsicoLib_Maintenance_Maintenance is moving to port 8092 under the same webupdate path, so these two should follow it.

I don't want to patch the braces where they sit. The fragments are tangled with the attributes of Registro_Servidor and Anvisa_Sngpc, and a fix in place risks leaving a stray attribute on the wrong property. Instead I drop the fragments so those two settings stand on their own. I also remove the stray blank line at the top. Then I write both properties out in full after WinApp_Anvisa_Datavisa.

Each keeps ApplicationScopedSetting, DebuggerNonUserCode and SpecialSetting(WebServiceUrl). Each getter reads this[...] under its existing key. Their names stay the same, because the generated web-service proxies probably look the URLs up by those keys. The only value that changes is the default URL, which now carries port 8092, matching the maintenance setting.

Because these are application-scoped, a value in the application's config file overrides the default. The applicationSettings section there probably still holds the old URLs and needs a look. The .settings source that feeds this class should carry the same names and values, or the next regeneration will undo the fix. The remaining three settings should come out with the same attributes and defaults they have now.

A test should first confirm that the project builds. It should then check that, with no config override, WinApp_Update_Updater and WinApp_PsicoWebService_Psicotropicos return their 8092 defaults. Finally, it should check that WinApp_Registro_Servidor, WinApp_Anvisa_Sngpc and WinApp_Anvisa_Datavisa still return their own values.